When a baud rate is picked in the Bradalia configuration panel's baud rate combo box, the choice never reaches the configuration's ComBaudrate, so saved configurations keep the old rate. The BKV panel has the same problem. The selected rate should be stored like the other serial settings.

Right now BaudrateComboBox is bound on "SelectedItem" to ComBaudrate of BradaliaConfigurationBindingSource, with DataSourceUpdateMode.OnPropertyChanged. That mode only pushes a value when the control raises a change notification for the bound property. ComboBox has no SelectedItemChanged event, so the binding never learns that the user picked a new rate, and the source is not updated. Switching to DataSourceUpdateMode.OnValidation makes the binding write the value when the combo box is validated, which happens on focus loss or when ValidateChildren runs. I'm adding a comment so nobody switches it back. Binding to SelectedValue or handling SelectedIndexChanged by hand could also work, but changing the update mode is the smallest fix.

The BKV panel binds its baud rate combo box the same way and needs the same fix. A test should set SelectedItem to 19200 on the BKV panel's combo box, call panel.ValidateChildren(), and assert that ComBaudrate equals 19200 alongside the existing parity and interval checks.